Several things are wrong in the frame and ruled-line settings.

- The left face's frame height limit is inconsistent. It triggers at one height but caps the value well below it.
- The right face's rounded frame can come out with extra arcs carried over from the left face.
- Unchecking the frame checkbox greys out the controls, but the frame on the selected face stays enabled.
- The ruled-line colour dialog opens with the wrong panel's colour preselected.

Please fix all four so the preview and the saved settings match what the user actually chose.

The height check and the clamp for the left face disagree. The test compares framerHeight against LD.Y − LU.Y − 2.5 plus framePointF.Y. The clamp then assigns LD.Y − LU.Y − 2.5 minus framePointF.Y. So a height in the band between those two values is never caught. A height above it gets cut down by twice the start offset. The intended rule is that the frame reaches to 2.5 above the bottom edge, counted from where it starts. The check should use the same expression as the clamp, with framePointF.Y subtracted. When framePointF.Y is zero the two already agree, which is probably why this went unnoticed.

The GraphicsPath gp is built for the left face, filled and drawn, and then CloseFigure is called. That call does nothing useful at that point. The same path object is then reused for the right face. In the rounded-corner branch the new arcs are only appended as another figure, so the left face's geometry is still in the path when the right face is filled. I could create a fresh path instead, but every later use refers to gp. Calling gp.Reset() at the start of that branch is the smallest fix. I also need to correct the comment that currently describes the right face's arcs as appended as a new figure.

In the frame checkbox handler, unchecking calls FrameReset() but leaves frameEnabled set. I will clear leftAreaData.frameEnabled when faceCombo.SelectedIndex is 1 and rightAreaData.frameEnabled when it is 2, before the reset. This mirrors how the selected face is identified elsewhere. Whether other indices need the same treatment still needs a look.

The ruled-line colour handler seeds colorDialog.Color from lineColorPanel, but the colour it stores and shows belongs to keiColorPanel. I will seed it from keiColorPanel.

Tests should pin down four things:
- a height just over the limit is clamped exactly to the limit, and one just under is left alone when framePointF.Y is nonzero;
- the right face's rounded frame contains only its own four arcs;
- unchecking the box leaves frameEnabled false for the current face;
- the ruled-line dialog opens with keiColorPanel's colour.